When a pair or a tractor is led and I hold whole pairs in that suit, the follow-suit hint splits them and suggests single cards such as one 103 and one 105. The hint should offer whole pairs of the led suit so that following it plays correctly.

In UIGameAI.getTiShi, the branch that follows a led pair or tractor loops over huaDui, which comes from GameUtils.getDuiListByList on the suit's cards. Each card is added only while returnList is short and only if returnList does not already contain that card. huaDui probably lists both copies of each pair. If so, the duplicate check throws away the second copy, and the loop moves on to the next pair's first card. A led 109,109 against 103,103,105,105 then gets a hint of 103,105. My fix is to stop checking returnList. Instead I check aiSameHua, when it is not null, so a card the AI has already picked elsewhere is still left out but a second identical card from a pair is kept. I still need to confirm what aiSameHua holds at that point.

The test should fill the room's hand with pairs of suit 1, a spare single, and the rest of the cards in other suits. It should cover a led pair and a led tractor (110,110,109,109). It then checks that the hint has the led length, is all in suit 1, and is made only of complete pairs.